The compel message popup in My Room can throw a FormatException when its title, message or button texts contain a { or } character, so the popup fails to lay out. These texts should display exactly as written, braces included, without any error.

Right now SetLayout runs each of the four texts through string.Format with no arguments: MyRoomDao.CompelMessagePopupTitle, MyRoomDao.CompelMessagePopupSentence, Message.MyRoomCompelMessagePlay and Message.MyRoomCompelMessageSkip. No formatting happens there, but string.Format still parses the string as a format pattern. A stray brace, or any {0}-style token, makes it throw FormatException, and SetLayout dies before every label is set. A doubled {{ would also be collapsed to a single brace instead of showing as written.

The fix is to assign each string straight to its label's text. Escaping braces in the source texts would be fragile, since they probably come from data that translators or designers edit. Wrapping the call in a try/catch would hide the problem without showing the text. I want to keep a short comment saying the texts are assigned as they are. A test should set each text to contain a single brace, a doubled brace and something like {0}, and check that each label shows it exactly.